MyLabel no longer builds because it reads the persisted drawing scale factor from the scaling helpers module, which offers only conversion functions. The label should keep sizing its buffer rich text box exactly as before so that wrapped text and line breaks don't change.

When MyLabel lays out its text, it resets bufferRichTextBox.Rtf so that ContentsResized sets m_myRichTextBoxHeight. It then sizes the box: the width is the label width times the persisted drawing scale factor, minus ScaleDrawingValue(2). The height is m_myRichTextBoxHeight times the same factor. Both reads go through ScalingUtilities.CurrentDrawingPersistedScaleFactor. ScalingUtilities is now a module of scale and counter-scale functions that read their factors from MyGlobalVariables, and it has no persisted-factor member. The fix is to read MyGlobalVariables.CurrentDrawingPersistedScaleFactor directly in both places.

I am not adding a wrapper property to ScalingUtilities. That module's job is to convert values, and the other factors already live on MyGlobalVariables. The ScaleDrawingValue(2) margin stays as it is, because it deliberately uses the current factor, not the persisted one. The ordering comment about the Rtf reset also still holds. Other callers of the old member probably need the same fix, and I still need to search the project for them. A test should check that a label's wrapped lines and height match at both screen and printer scale factors.